Across the pages that have the bottom bar (orders, promotions, basket) and category pickers, navigation is done by calling RootPage.NavigateFromMenu with bare integers such as 9, 1, 7, 4, 0, 8 and 11. Nobody can tell from the call which page opens, and comments have to explain the numbers. If the menu order ever shifts, these calls silently open the wrong page. Each call should say by name which page it targets, while every button and category tap keeps opening the same page as before.

Right now each page wires stckOrders, stckIvents and stckBascket taps to NavigateFromMenu(9), (1) and (7), and the category click handler stores children_id in Preferences and then awaits NavigateFromMenu(4). The meaning of those numbers lives only in comments like "9 opens orders, 1 opens promotions and 7 opens the basket". The integers are probably the underlying values of the menu item enum in Vallaza.Models, which already has named members, so the literals duplicate it by position.

I'll replace each literal with a cast of the matching MenuItemType member: mOrder_en for 9, menu_actions for 1, Bascket_gl for 7, and menu_list for 4. In the other pages the same applies to Home for 0, Popup_window for 8 and Ivent_Prew for 11. I'm casting at the call site instead of changing NavigateFromMenu's signature, because that would ripple into MainPage and every other caller, which still need a look. Casting keeps behaviour identical as long as each member's numeric value equals the literal it replaces. I'll check the enum declaration for each one before trusting the mapping. Each file needs a using for Vallaza.Models, and I'll reword the comment that mentioned NavigateFromMenu(4) so it no longer refers to a number.

This has to be done in every page that has the bottom bar, not only this one. A test should pin down that each bar button and category tap opens the same page it did before, and that children_id is still set before the list page reads it.